The registration panel tests never check that Form1 opens the registration panel on its own. The test forces the panel visible by hand. I want the test to reach the panel the way a real user does: the licence server reports that it knows no account, and Form1 then shows the panel. That proves the panel's own input checks run in the state where users actually see them.

Right now the test resets the database, answers dialogs, calls f.Show() and then sets f.Panel6.Visible = True itself. Only after that does it type a blank school code and click Button4. Because the test sets the panel's visibility, it would still pass if Form1 stopped showing Panel6 for an unknown account. I want the test server to answer as if it has no account for this school, let f.Show() decide what is visible, and then assert Panel6 is visible before the validation checks run.

The test server needs a way to switch into that "no account" answer and back again. That switch probably has to be added on the server side, and it needs a look. The state is shared by every test that talks to the server, so I turn it off in a Finally block. That way a failure inside Show cannot leave later tests, such as the plain unlicensed-start one, seeing the wrong answer. I keep the existing assertion on "Okul Kodu Bilgisi Boş Bırakılamaz." unchanged. I also update the file's header comment so it says the registration checks run when the server knows no account.